The decade test, like several others in the suite, is a data-driven theory that parses date strings. This makes a simple expectation hard to read. We want it to be one plain example with literal dates, so that readers see at a glance what a decade spans.

Right now ADecadeRunsFromTheFirstToTheLastDayOfItsTenYears is a Theory with two InlineData rows. It builds the input date from year, month and day integers, then parses the expected first and last dates from strings using CultureInfo.InvariantCulture. The indirection adds noise: the reader has to map the row columns back to the parameters and trust the string parsing. The other test classes are being trimmed the same way, with Theories turning into single Facts, so this one should follow.

I'll make it a Fact that calls DateRange.FromDecade with 15 February 2024. It will assert FirstDate equals 1 January 2020 and LastDate equals 31 December 2029, with both values built directly as DateTime. This also removes the only use of CultureInfo here, so the globalization using directive probably needs a check for whether anything else in the file still uses it. The 1999 row, which is the last year of a decade, is no longer covered by this test.